The bank model classes describe property flags in several different ways. Some use IsMandatory, some Required, some Constrained. The signature-rule model uses PrimaryKeyPart and Indirect for its service and signer columns and their navigation properties. Because the vocabulary is inconsistent, it is hard to tell which properties must be filled, and it does not match the single flag set the other models are moving to. Every model, including the signature-rule model, should express "must have a value" the same way, and optional references should carry no flag at all.

In BkERegleDeSignatureModel, IdService and IdSignataire1 are declared on the default (non-nullable) Guid domain with Flags.PrimaryKeyPart. Signataire1 and ServiceBank resolve through BkESignataire.IdxPrimaryKey(IdSignataire1) and BkEServiceBank.IdxPrimaryKey(IdService), and carry Indirect | PrimaryKeyPart. Signataire2 resolves through IdSignataire2, which is on the nullable Guid domain, and carries only Indirect. Montant, IdSignataire2 and the BySignataire index pass no flag.

The neighbouring models are being aligned on one flag name, Mandatory, in place of IsMandatory, Required and Constrained. This model is the odd one out because its flags describe key membership and indirection rather than whether a value is required. To bring it in line, I need to say plainly what each property demands. IdService and IdSignataire1 must always be set, since they are on non-nullable domains and identify the rule, so they become Mandatory. Signataire1 and ServiceBank stand on those same columns, so they also become Mandatory. Signataire2 is optional because IdSignataire2 may be null, so it gets Flags.None rather than Mandatory.

I could keep PrimaryKeyPart and Indirect next to Mandatory by combining them with the bitwise or. I don't, because the goal is one small flag vocabulary shared across the model classes. The other models use Mandatory alone. Keeping a second set of flags only here would leave the inconsistency in place. Whether the kernel still derives the navigation behaviour from the index expression string alone, without the Indirect flag, is something I need to confirm in Valdera.Kernel.Meta before relying on it.

The risky edge is the key. The surrounding comments say IdService and IdSignataire1 together form the primary key, so a service holds only one rule per first signer. Once PrimaryKeyPart is gone, I need to check whether that uniqueness is still enforced somewhere else, such as a key or index declared further down the model or in the persisted schema. If it is not, duplicate rules per service and signer could become possible. The BySignataire index keeps its order of IdSignataire1 then IdService. Those comments, and the one saying Signataire1 "shares the key flag", will no longer describe the flags accurately, so they need a look. Signataire2 must not pick up Mandatory by accident: a rule with a single signer has to stay valid.

Beyond this file, other model classes are getting the same treatment. Unused using directives are being dropped there too, such as Serial, WebServer, PersistenceEngines, ServiceInterfaces, Functions, Resource and Serialisation. I should also search the project for any code that reads PrimaryKeyPart, Indirect, IsMandatory, Required or Constrained from these properties. Validation, persistence mapping and UI layers that branch on those flags would change behaviour silently.

A test should build BkERegleDeSignatureModel and assert the resulting flags. IdService, IdSignataire1, Signataire1 and ServiceBank should be Mandatory, and Signataire2 should be None. Saving a rule without IdService or IdSignataire1 should fail validation. Saving one with IdSignataire2 null should succeed, and Signataire2 should resolve to nothing. Signataire1 and ServiceBank should still resolve to the right BkESignataire and BkEServiceBank. A further test should try to insert two rules with the same service and first signer, so that whatever uniqueness the model now provides is made explicit.